When saving an e-way bill's PDF to the temp folder fails, the bill still goes out pointing at a PDF file that was never written. A failed save should leave the bill with no PDF path, so nothing downstream tries to attach or open a missing file.

The code builds mail_filename from the temp service directory and res1.ewayBillNo, and only then calls File.WriteAllBytes. If that write throws, the empty catch swallows it, but mail_filename already holds the full path. That path then flows into exRes.eway_mail_pdfPath even though no file exists there. The bytes are correctly left out of mailPdfPath, because that Add comes after the write, so the path is the only thing out of step. If the directory lookup throws first, mail_filename stays empty, which is already correct.

The smallest fix is to reset mail_filename to string.Empty in the catch. This keeps the "failure doesn't fail the bill" rule. Writing to a local temp path first and assigning it only after success would also work, but it would mean reshaping the try block. I'll update the comment to match. Consumers of eway_mail_pdfPath probably need a check that they treat an empty string as "no attachment". A test should force WriteAllBytes to fail and assert that the path is empty and no bytes were added.